The codebase has several thin aliases that only forward to another method. `Names.AreEqual` just calls `StringHelper.EqualsIgnoreCase`. `GetDefaultCatalog` just returns `GetCatalogName`. The procedure context has both `Value` and `GetValue` for the same lookup. Readers have to trace through these wrappers to learn what a comparison or lookup really does. Comments then describe behaviour in terms of the wrapper rather than the real rule. I want each of these operations to have one name, with callers and comments naming the real method, and no change in behaviour.

In this file, every case-insensitive name comparison goes through `Names.AreEqual`. That includes the property-row refresh, which skips RTK, OAuthClientId and OAuthClientSecret. It includes `FilterRows`, which picks LIKE by operator name and compares values for =. It includes `FindCriteriaValue`, which matches the request against a select column's alias or column name and then decides whether to try the alias as a second lookup. `Names.AreEqual` is a one-line static that returns `StringHelper.EqualsIgnoreCase(a, b)`. The indirection adds a second name for the same rule. The doc comments make it worse: they say matching is "judged by Names.AreEqual", so a reader still has to open another file to learn the comparison ignores case.

I will drop the wrapper rather than keep it and route more code through it. `StringHelper` is already used throughout this file, for `TrimOrNull` and `EmptyIfNull`, so calling `EqualsIgnoreCase` directly fits the surrounding code. It also makes case-insensitivity visible where it matters. I could instead keep `Names` and mark it obsolete. But it has no behaviour of its own, so once its callers move it is dead weight, and I will remove the class.

The same reasoning covers the other aliases. `GetDefaultCatalog` only returns `GetCatalogName`, and the schema-script callers that build "catalog.displayName" can call `GetCatalogName` directly. The procedure context exposes `Value(name)` and a `GetValue(name)` that just calls it. I will keep the single method under the name `GetValue`, because that name matches the `GetText` and `GetConnectionProperty` style. `GetText` and the header fallback will then call `GetValue`.

Because each wrapper delegates directly, the results should be identical, including when an argument is null. Whatever `EqualsIgnoreCase` does with nulls is what `AreEqual` already did. That matters in a few places. `TrimOrNull` can hand back a null property name. `GetAlias()` can probably be null for an unaliased column. And the `FindCriteriaValue` guard compares the column name with the alias to decide whether the second lookup runs. A null alias alongside a real column name should still trigger, or skip, that lookup exactly as before. I should confirm that no overload of `EqualsIgnoreCase` takes something other than two strings, so that no call binds differently.

Beyond these call sites, I need to search the whole project for any other use of `Names.AreEqual`, `GetDefaultCatalog` or the old `Value` before deleting them, or the build breaks. The schema-loading script text calls `GetDefaultCatalog` in several places, including one on `connectionWrapper`, and all of them have to move. The comments here that name `Names.AreEqual`, on the property-row loop, `FilterRows` and `FindCriteriaValue`, should name `StringHelper.EqualsIgnoreCase` instead so they stay accurate.

Tests should pin down that behaviour is unchanged. A property row named "rtk" or "oauthclientid" in any casing keeps its original Value, while other listed names get the connection's value. `FilterRows` treats "like" and "LIKE" alike, matches = values regardless of case, and returns nothing for `<>`. In `FindCriteriaValue`, a request for TableName under `SELECT TableName AS tn` tries TableName, then tn, and the column-name value wins when both exist. The qualified object name is still "main.Accounts" for catalog "main", and stays bare for an empty catalog.